The store screens for shoes, dunks, balls and teams are hard to read. The currency is coins everywhere the player sees it, yet the shortfall dialog call still speaks of "gas caps". Locals are misnamed: the shoe screen's list of visible shoes is called an ID list though it holds Shoes objects, and the other screens use names like `num`, `amount` and `default_ball`. Page-count lines carry a cast they do not need. I want clear names that match one another across the screens, with no change to what players see or how paging and purchases behave.

In the shoe screen, `UpdateUI` fetches `VisibleShoes()` into a local named `shoesIdList`. Every indexed use then reaches through it with `.id`, so the name is wrong: the list holds `Shoes` objects, not IDs. The local becomes `visibleShoes`. That matches the `visibleBalls` name I'm giving the ball screen and says what the list is. Nothing else changes in that method. The index still starts at `(currentPage-1)*9`, and slots where `index` is not below `Count` are still deactivated.

The page count is `(int)Mathf.Ceil((float)...Count/9.0f)`. The `(float)` cast does nothing, because dividing an int by the float literal `9.0f` already promotes to float. I can drop the cast and the result stays the same. Ten visible shoes still give 2 pages, and none still give 0, as the nearby comment describes. The dunk and ball screens have the same cast and get the same cleanup. The ball screen keeps counting `balls.Length` rather than the visible list. I'm not changing that here; it is outside this rename.

When the player cannot afford shoes, the screen calls `StoreManager.ShowNotEnoughGasCapsDialog("shoes", unlockCost)`. The dialog elsewhere talks about coins, so "gas caps" is a stale name for the currency. I'm switching the call to `ShowNotEnoughCoinsDialog` with the same arguments. This only works if `StoreManager` exposes a method by that name. It is probably being renamed alongside this work, so I need to confirm that the method and every caller move together. The dunk and ball screens call it too, with "dunks" and "balls". A leftover call to the old name would fail to compile, which at least makes a miss visible.

The shortfall check itself is not in these lines and I'm leaving it untouched. I'm renaming rather than adding a coins-named wrapper next to the old method. A wrapper would keep the misleading name alive, and there are only a few callers. The sibling screens get matching renames:
- `start` becomes `index` in the dunk screen.
- `num` becomes `teamIndex` in the team screen.
- `amount` becomes `cost` in the ball screen.
- In `SetTeamColor`, `team`/`tm` become `floatingTeam`/`team`.
- The dunk screen drops an unused `dunk` local.

Dialog buttons are bound by method name strings such as "BuyDialogEvent" and "CloseDialogEvent", so I must not rename those methods.

Since behavior should not move, a test should pin down a few things. The page count should be unchanged for 0, 9, 10 and 19 items. Each page should fill slots starting at `(page-1)*9` and hide the slots past the end of the list. An unaffordable purchase should still open the shortfall dialog with the same category string and cost.